Now that the living room has a cat that goes after the garland, the existing session tests no longer hold. They let five minutes of game time run and expect the timer to win the level, show the result page, or count down the clock. The cat can break the garland before 300 s are up. These tests should again check only the timer behaviour they were written for.

Three tests enter the living room and then step game time: TheTimerWinsTheLevelAndRecordsIt, TheResultPageOffersARetry, and the one checking that "05:00" counts down to "03:59". Each expects the session to still be running, or to end in SessionState.Won. Nothing in these tests stops the cat. The new cat tests show its routine: it watches the garland, approaches, leaps, sags and drops the strand with two paw hits, then chews it out, and this leads to SessionState.GarlandLost well before 301 s. So the timer assertions now fail because of an unrelated system, not the timer.

The simplest isolation is to set Session.Cat.enabled to false right after EnterLivingRoom in each of these tests. Moving the hero to guard the garland, or tuning cat timings, would couple the timer tests to cat behaviour that the new test class already pins down on its own. The countdown test checks the clock on entering the room and again after 61 s. The cat might not strike that early, but I disable it there too so all three stay the same and robust. I add a short comment explaining why. The cat's own behaviour is covered by its own tests.